When the media processor answers a preview request, it names its output file by the network path (/net/welbeza) rather than the cataloger's own directory (/var/lib/welbeza). The cataloger then probably cannot measure the file, so the preview rendition's FILESIZE is missing or wrong. It should record the real size by reading the file where the cataloger itself sees it.

The existing tests build a reply with the Reply helper and check the rendition data that Process returns. That data includes the WIDTH of the original rendition. In those replies the file name and NETWORKPATH already use /var/lib/welbeza, the cataloger's own path. In practice the processor writes both as /net/welbeza. The cataloger probably measures the file at whatever name the reply gives, and on this host that path probably does not exist. I want the cataloger to map the network prefix back to its local directory before it reads the file size. The other choice is to make the processor report local paths, but the processor only knows its own view of the share, so the mapping belongs on the cataloger side. Paths outside the network root should stay as they are. The processor's code is also changing, since it now loads MediaRequestXML2 instead of MediaRequestXML, and how that ties in still needs a look.

The test should pin this down in the preview path. It writes a file under /var/lib/welbeza holding "rendition", which is nine bytes. It then rewrites both the NAME attribute and the NETWORKPATH element in the reply to /net/welbeza. Finally it asserts that the Preview rendition's FILESIZE is "9".